The test class for RegParamCollect repeats the same two-step Substring/IndexOf code whenever it needs to check only one region of the generated user config C file, such as the GetBucketIndex body or the "Volume" switch case. This makes each test noisier and easy to get subtly wrong. I want these region checks to read as one clear step. Separately, the bad-folder theory does not cover an empty root folder path, so the "RegParamCollect: bad rootfolder: " error is untested. I want that case covered too.

Two tests carve a section out of the generated C text the same way. They take the substring from the index of a start marker, then cut it at the index of an end marker. One uses "GetBucketIndex(uint16_t attributeNumber )" to "return retval;". The other uses "case 0x8C3:  // \"Volume\"" to "} // switch". Each repeats the two-line dance and reassigns a local as it goes. I will pull this into a small static helper in the test class that takes the text plus the from and to markers and returns the slice. The Assert.Contains and DoesNotContain checks that follow stay as they are. A more general string utility in the main project is not worth it. Only the tests use this, and keeping it private and static leaves it next to its callers.

The behaviour should not change. The end marker is searched for only after the text has been cut at the start marker, exactly as now. If a marker is missing, IndexOf returns -1. Substring then throws, as it does today, so a missing section still fails the test loudly instead of passing quietly. I will not add guards for this, because a throw is the right outcome in a test.

The theory that checks error messages for broken folder layouts covers the scan folder, the stubfunc folder and Core/Inc, but not the root. I will add an empty-path case that expects the message "RegParamCollect: bad rootfolder: ". I need to confirm how the theory body treats its first argument. Probably it deletes or renames that path under the run root, and an empty string then points at the root itself. If it builds the path some other way, the empty case may need different handling. The new case should pin down that the program reports the bad root folder with exactly that prefix.